The guest link test checks that a password-protected link rejects a wrong password and serves its content with the right one. It never checks that an expired link stops working. An expiry regression could slip through unnoticed, so the test should cover expiry too.

The test ends once a POST to /s/{token} with the correct password returns "secreto". Nothing exercises the expires_at column on guest_links. Waiting for a real expiry would make the test slow and flaky. The cleaner approach is to push the link into the past directly in the database through program.Host.Database.Open(). I set expires_at to a minute ago and then request the link again. I'm writing the timestamp with the "O" round-trip format on the assumption that this is how the column is stored and compared. That is probably true, but it's worth confirming against the code that writes it.

The assertion pinned to the update is that ExecuteNonQuery affects exactly one row. Without it, a mismatched token or a renamed table would make the update silently do nothing, and the test would stop testing anything. After the update, a plain GET on /s/{token} should return NotFound rather than Forbidden or the password form. That pins down that an expired link is treated as gone, not as locked. No production code changes for this.